The transfer resume test checks the resumed timer against a fixed two-second slack. On a slow machine, the wall-clock time spent quitting and restarting plus the time the new session has already run can exceed that, so the test fails spuriously. The bound should follow the time that actually elapsed.

Right now the transfer test quits with about 50 seconds on the timer and restarts 10 seconds later. ResumedTransferGoesOn then asserts CurrentTime() lies between 50 − 10 − 2 and 50 − 10. The 2-second slack assumes the restart itself is nearly instant. It ignores the real seconds between Engine.Quit and the check, and it ignores Time.time in the new session, during which the timer keeps counting down. When the machine is loaded, that gap grows and the lower bound is violated.

My plan is to record DateTime.Now.Ticks just before Engine.Quit and pass it through Game.Restart as an extra argument beside folder and left. In the resumed test I compute the real elapsed seconds since that mark and lower the floor by that amount plus Time.time, keeping the 2-second margin. The upper bound stays 50 − 10, so the test still catches a timer that didn't advance by the away time. Ticks go in as a long because the restart arguments travel as object[] and get cast back. The area, automation, saving and services tests have the same fixed-slack pattern and get the same treatment.